The multi setting command that the automation interface writes for a safety project cannot be sent back as-is. A caller gets the project's extra data sets, changes one (for example a safe address), and calls ConsumeXml with it. The import then rejects the XML or brings in junk. The command lacks the project CRC and the CRC of the project's template, which the import checks. It also holds the project's template as an empty data set with no Id, and that set gets treated as a new one to import. The written command should round-trip cleanly so automated tools can edit multi settings.

Today WriteMultiSettingCmd writes the root element with only the version attribute, then calls WriteXmlRootContent. The import side, on the other hand, checks a project CRC and a template CRC, so anything produced this way probably fails when it comes back through the consuming method. The consuming method loads the command into an XmlDocument and passes the document element straight to multiSetting.Import. The content appears to include the project's template as a ProjectData entry with no Id element. Import would likely read that as a request to create a new data set.

When writing, I add XML_PROJECTCRC, taken from StoredTargetSystemConfig.OfflineProjectCRC. For the template CRC I reuse MultiSettingXmlCrcVerifier rather than computing a separate checksum. I build it for multiSetting.VersionLoaded, run it on ToXmlTemplate into a fresh MemoryStream, and write AccCrc as XML_CRC. I write XML_CRC only when Verify succeeds, so a template that fails to verify gets no attribute instead of a wrong CRC. This assumes OfflineProjectCRC has been calculated, which is why the test calls CalculateOfflineProjectCrc first.

On consume, I remove each ProjectData node that has no Id and whose value-bearing descendants are all blank: object id, safe address, watchdog, custom FSoE connection GUID, and value. A data set without an Id that the caller did fill in still counts as new and stays. I collect the nodes into a list before removing them so the node list is not modified while I iterate over it. One edge case is an Id-less data set with no value elements at all: All over an empty set is true, so it gets dropped too. I think that is right.

The test goes through the tree item's ProduceXml and ConsumeXml on a verified project. It saves two data sets, checks that the command carries the project CRC and a non-empty CRC, changes the safe address of Id 2, and consumes the result. It then asserts that the saved multi setting still holds exactly Ids 1 and 2, that Id 2 is changed, and that Id 1 is untouched.